Two world tests need tightening. The radar and marker test ends by expecting the fox's map marker to read as hidden once the player is teleported far south. The game does not reliably produce that state, so the check does not test what it means to test. The tree streaming test only checks that "Tree5 [Tree]" shows up after the player moves. It never confirms the tree was absent beforehand, so it would pass even if everything loaded at start. Both tests should check only behaviour the game actually guarantees.

In the radar test, the player turns with "joy 1 0" and "wait 20". The test stores the player's heading in a local `heading` and compares it with the Radar's z rotation and, plus 90, with the MapArrow's y rotation. It then checks the quest markers and the fox marker colours, damages the fox to see red, and moves the player to (0, 0, -85). It asserts that no quest marker is yellow or grey, and finally that the fox marker reads "hidden". That last claim assumes how far the fox's marker stays visible, and probably also where the fox is. Neither is pinned down by the test, so I am dropping that assertion. The quest marker check at the new position already covers the point of moving the player. I will also read `Pl.eulerAngles.y` inline in both comparisons instead of through the one-use `heading` local.

The streaming test asserts "SpellEffect" in the first "show" output. It then moves the player to (-200, 0, 0), waits 3, and expects "Tree5 [Tree]" to be present and "Tree0 [Tree]" to be gone. Without a baseline, the Tree5 check cannot tell loading on approach apart from loading up front.

I will capture the first "show" output into `screen`. I will assert "SpellEffect" on it, and assert that "Tree5 [Tree]" is not in it. Then I reuse `screen` for the output after the wait, so the before and after are held in the same variable. The test then pins down both halves of the behaviour: Tree5 is missing at the start position and appears after the move.